UI panels in the Lormerex UI layer cannot currently be shown or hidden by type when the UI visibility events fire. Requests to set a panel type visible, to show or hide the main menu or the options menu, or to toggle the menu reach nothing that acts on them. The goal is for panels to take part while they are active, and for each of these events to show, hide or toggle every active panel of the matching type. This matters because the app's pause and menu flow, and code that fires these events through the event system, depend on panels reacting.

Right now the UI namespace holds GuiView and the panel code. Panels carry a Type, setVisibility and isVisible, but no single object tracks the panels and listens for the visibility events. So SetPanelVisible, SetMenuVisible, SetOptionsMenuVisible and SetMenuVisibleSwitch reach no handler. The framework tests also expect LormerexAPI.UIManager to be non-null once an App exists, so a manager component is probably needed there, and its wiring on App still needs a look.

I will add a MonoBehaviour UIManager that keeps a list of panels. Panels register and unregister themselves, and registering guards against duplicates. The manager subscribes in OnEnable and unsubscribes in OnDisable through App.get.Events. That pairing matters because EventManager keeps plain delegate lists and removes a listener only on RemoveListener or when Quit clears them all. One private setVisible takes a type and a nullable bool, and all four handlers route through it. A null value means toggle each panel with !isVisible(), which covers the menu switch without a separate code path. I iterate panels.ToArray() because showing or hiding a panel may cause it to unregister, or another panel to register, while the loop runs. EventManager's Trigger copies its list for the same reason.

Other parts have to change too. UIPanel has to call registerPanel and unregisterPanel, probably from its own enable and disable hooks. App has to create the manager and expose it. Tests should check these behaviours. Triggering SetMenuVisible hides or shows only panels of type MENU. The switch event flips each menu panel independently. The options event leaves menu panels alone. A panel that has unregistered no longer reacts. Registering the same panel twice does not toggle it twice.